On a machine whose culture uses a decimal comma, such as de-DE, the coin reinforce settings are read wrong or fail outright. A stored rate like "3.5" comes back mangled or throws, which breaks the whole getter. These values should read the same on every machine, whatever its regional settings.

Each getter splits a stored entry into parts. It reads the fee type with Convert.ToInt32 and reads ReinforceRate, ReinforcePercent and ReinforcePercentBack with Convert.ToDecimal, which follows the current culture. In a decimal-comma culture the period in "3.5" is not the decimal separator, so the value is misread or throws. That fails the whole getter. The text itself probably comes from forms that write the values with a point, so the fix is to parse with CultureInfo.InvariantCulture. Switching to TryParse and skipping bad entries would change behaviour. A malformed number should still throw, and the comment should say so.

The same parsing appears in several entity classes, including the DropMax, DropMin and DropBack fields. The form that builds the config string should also write these values invariantly, through Convert.ToString with InvariantCulture, or the two sides still disagree. Other writers still need a look. A test should parse "1:3.5:0.25:10" under de-DE and get 3.5. It should also check that a malformed part still throws.